In the method that writes a heading and then collects keyword items into an array, the loop variable over `keywordList` is named `ki`, which says nothing about what it holds. It should carry a descriptive name so the sorting-and-appending logic reads clearly, with no change in behavior.

The method writes a heading with `doc.B.WriteHxText(2, head)`. It then walks `keywordList` twice, both times with a `FullKeyword` named `ki`. The first pass gets `General.GetLatestItemID(ki)` and adds each ID that is not `IsNoItem()` to an `ArrayList`, which is then sorted. The second pass adds the `FullKeyword` itself for every keyword whose latest item is no item, so those keywords end up unsorted at the tail. The short name `ki` hides that each element is a sub-keyword, and that some of the appended array entries are keywords rather than item IDs.

I'll rename the variable to `subKeyword` in both loops, including where the keyword itself is appended. A shared helper or a merged loop would change ordering or structure, so I'm not doing that here. The rename stays local to the loop scopes, so nothing outside the method changes. Behavior stays identical, so no new test is needed. An existing render test would simply have to keep producing the same table.